Every hook event accessor in our hook wrapper files passes the subscriber delegate to HookEndpointManager wrapped in an explicit cast to System.Delegate. This covers the Add/Remove calls in the On classes and the Modify/Unmodify calls in the IL classes, including the VultureSmoke and VultureSmokeParticle events. The cast adds nothing and makes already very long lines harder to read and compare between add and remove. It may also trip redundant-cast diagnostics. I want these accessors to pass the value as-is, across all affected files, with hooking and unhooking behaving exactly as before.

Each event here, such as ObjectAffectWind, ctor, CreateParticle and EmitSmoke on VultureSmoke, and ctor, Reset, Update, Rad, InitiateSprites, DrawSprites and VultureSmokeColor on VultureSmokeParticle, has an add and a remove accessor. The add resolves the target MethodBase with GetMethod or GetConstructor, using Public, NonPublic and Instance flags and an exact parameter type array. It then hands that MethodBase and the incoming ILContext.Manipulator to HookEndpointManager.Modify, with the generic argument naming the matching On hook delegate type. The remove does the same lookup and calls Unmodify. In every one of these calls the manipulator is written as an explicit cast to global::System.Delegate.

That cast is an upcast from a concrete delegate type to its base class. A delegate of any type converts implicitly to System.Delegate, so the cast does no work at compile time or run time. It does not create a new object, so the instance passed to Unmodify is still the same reference that was passed to Modify. The comments in these accessors say that identity is what removal depends on. The cast only lengthens lines that are already hard to scan and makes add/remove pairs harder to compare by eye.

I plan to drop the cast and pass value directly, and leave everything else in each call untouched: the lookup, the binding flags, the parameter type arrays, the null binder and modifiers, and the generic argument. I don't want to restructure the accessors, for example by caching the MethodBase in a static field or sharing one lookup helper between add and remove. That would be a real behavioural change to when reflection runs, and it would make the accessors look different from the others across the codebase. The narrow edit keeps every file uniform and easy to review.

The one risk is overload resolution. If HookEndpointManager has an overload of Add, Remove, Modify or Unmodify whose second parameter is more specific than Delegate, removing the cast could make the compiler bind to that overload instead. I still need to check the signatures in the MonoMod version we reference. I expect the second parameter is probably typed as Delegate, in which case the binding is unchanged. In the nullable-enabled file under On.MoreSlugcats, the argument keeps the same nullability, so no new warnings should appear there. The null-forgiving operator on the lookup result stays as it is.

This has to be done consistently in every hook file, not just this one. That includes the On.Menu.Remix and IL.Menu.Remix InternalOI_Test accessors, the On.MoreSlugcats StowawayBugState accessors, and any further files with the same pattern. Both accessors of each event need the edit so the pairs stay textually parallel. I will grep for the cast expression afterwards to confirm nothing is left behind. The comments about lookups staying identical between add and remove remain accurate, since the lookups themselves do not change.

For testing, a build is the main check. It should compile cleanly and bind to the same HookEndpointManager overloads as before. A behavioural test worth having subscribes a manipulator to one IL event, such as VultureSmoke.EmitSmoke, and checks that it runs when the method is prepared. It then unsubscribes the same delegate and checks that it is no longer applied. A matching check for one On event's Add/Remove covers the other half. Together these pin down that passing value uncast still reaches the same endpoint and that removal still finds the original instance.